The helper in MyItemCell that returns how many of an item the player holds in a repository is spelled "Posession". This misspelling makes the code harder to search and read. The helper should use the correct spelling "Possession" everywhere it is referenced, and behaviour should stay the same.

The private helper getPosessionCount(ItemRepository) reads playData from the DataManager singleton and switches on the repository to return a held count. countUp uses it to cap the count at the amount in the cell's own repository, next to the fixed cap of 99. The refresh path calls it twice to fill _countInBagText and _countInBoxText for Bag and ItemBox. The name is simply misspelled. A method named "Posession" is easy to miss when someone searches for "Possession", and the wrong spelling tends to get copied into new code.

I am renaming the method in place and updating every caller in this class. I am not adding an alias, because the method has no access modifier, so it is private to the class. That means only this class can call it. No other file changes alongside this one, but I should grep the project for the old name to make sure none is left. This is only a rename, so there is no new behaviour to test. Compiling cleanly and seeing the existing behaviour stay the same is enough.